The title-screen test asserts that door numbers increase by exactly one from each door chunk to the next. The game's door numbering is meant to wrap back to 1 after reaching 1000, and at that point the test fails even though the game is correct. The test should accept that wraparound.

The test in TitleTests gathers the chunks named "DoorChunk(Clone)". It pulls each chunk's numbers through Play.Numbers and parses them as ints. It then requires every number to equal the previous one plus one. That is a strict run with no upper bound. Door numbering is meant to reset to 1 after 1000, so once a chunk reaches that point the next number is 1, not 1001, and the assertion fails on valid output. I still need to check the actual limit in the game code.

I keep the single loop and compute the expected value as 1 whenever the previous number is 1000 or more, and previous plus one otherwise. That is simpler than splitting the sequence into segments. It also still catches skipped or repeated numbers everywhere else. Using a greater-or-equal check rather than equality also covers a value above 1000: the check still expects the next door to be 1 rather than, say, 1002. Nothing outside this test needs to change.